Quotes can carry images today, but there is no way to attach terms and conditions, supporting document information, or installation details to a quote. Sales staff need these per-quote, ordered entries stored and returned with the quote so that a complete quotation can be produced.

The model file already defines quote-related classes such as quoteimages, each a flat set of string properties. There is nothing to hold terms and conditions, document information, or installation notes tied to a quote. I plan to add three sibling classes. Each keeps the same shape: an id, a quoteid link, an srno for ordering, a reference id for the chosen master entry (termsandconditionsid, documentid, installationid), the text itself, and the usual createdby/createdon/modifiedby/modifiedon audit fields. Everything stays a string, to match the convention here.

I considered one generic "quote line note" class with a type field. I prefer three explicit classes, because they probably map to separate tables and endpoints and read more clearly in service code. The data access, API, and UI layers still need a look to wire these up. A test should confirm that each type round-trips through serialization and that entries keep their srno order for a given quoteid.